The gameplay tests do not rely on the game's own boot. After booting, several of them build a hand-made copy of the title scene's boot objects: the SonyInitializer, the services it reads, and a few manager objects. That list duplicates the real scene and can quietly drift from it. The tests should instead use whatever booting the game provides, as a real process does, so they check the real startup path. The test class also takes a test-output helper that nothing uses, and it can go.

Right now `Play`, `MoreBubblesBoosterAddsThreeAndQuittingBeforeAShotRefundsIt` and `InfinityLevelFromThePlaylistIsWonAndCounted` each call `BootGame()` and then `EnsureBootObjects()`. That helper returns early if a `Sony.SonyInitializer` already exists. Otherwise it builds one by hand: a GameObject with `SonyLog`, `GameConstants`, `Analytics`, `Advertising` and the other Sony components, child objects for `SwrveComponent`, `LannodexDynamoDB` and `TransactionalManager`, then the initializer, then a `Host.Frame()`. Its own summary calls it a fallback for when the first scene made no boot objects. That means the tests quietly paper over a boot that does not set up what the title scene should. It also means the list of components in the test has to be kept in step with the scene by hand.

I want the tests to depend only on `BootGame()`. Before removing the helper, I need to check that booting really does bring up the title scene's `SonyInitializer` and the services it reads. The early return suggests it often already does, which would make the helper a no-op in those runs. If boot does not provide them in some path, these tests will now fail loudly rather than run against a half-made copy. I prefer that, because the failure would point at the boot path itself. I am not keeping the helper behind a flag or making it stricter. Any version of it still keeps a second, hand-written description of the boot scene inside the tests.

The `ITestOutputHelper` field `m_out` is assigned in the constructor and, as far as I can tell, never read. The log goes to `m_log` through `Host.Log += OnLog`. I will drop the field, the constructor parameter and the `Xunit.Abstractions` using, which leaves a parameterless constructor that xUnit accepts. The constructor's reset of the static level configuration keys is a separate concern, and I leave it as it is. I should also search the rest of the file for any other `EnsureBootObjects` or `m_out` use. I should check whether `GameObject`, `Type` or `Make` are still needed elsewhere, because the usings for them stay.

As for tests, the existing three are the check: they should still pass with only `BootGame()` before them. `Play` reaches the gameplay scene and finds a `LannodexBubbleShooter`, and the booster and infinity tests read `LannodexSaveService.Instance.playerData`. A small extra assertion that a `SonyInitializer` exists right after `BootGame()` would pin the property the deleted helper used to cover up.